The setup log for the interface-selection step still records the old result values Cancel and Next. The log's result vocabulary has been renamed elsewhere, so leaving this screen should be logged as Close and moving forward as Pass. Every screen should report results consistently.

In this interface-selection view model, OnRTrans2ButtonClickCommand writes ResultType.Cancel into HWSetupLogInformation.Instance.SelectInterfaceResult. The Next handler copies SelectedInterface into SetupInformationContainer.SelectedInterfaceType and then writes ResultType.Next. The result type is now named Close and Pass, and the other screens are being moved to those names: software selection, initial-setup guidance, and the main view's close path, which sets SelectInterfaceResult to Close. This file has to follow the same naming so it still compiles and the log reads the same on every screen.

This is only a rename. Both handlers still return TransitionActionType.Normal. The container is still written only on Next, so the existing comment stays correct. I am keeping the one-to-one mapping, Cancel to Close and Next to Pass, and adding no new values. I also need to check for any other references to the old names in this file or in tests. A test should confirm that the RTrans2 path logs Close and the Next path logs Pass with the interface stored.